Defining a code and description for a user symbol from the symbols panel does not line up with removing that symbol. The definition window looks up and stores the custom-database row under the name and path exactly as the panel hands them over. Removing the symbol deletes its row under the name without ".mdsmb" and the folder relative to the user base. The result is that a removed symbol's definition stays behind, and reopening the window can show empty fields. One symbol should map to one row: defining it should write that row, and removing the symbol should delete both the row and the file.

Today the FormDefinisciSimbolo constructor stores _sNomeSimbolo and _sPathSimbolo as given and uses them directly in oGetSymbol. The panel probably passes the list item text or file name, and the tree node tag, which for the user root is the literal "ROOT_SYM_USER". CtrlSimboli's removal keys the row differently: by the name without ".mdsmb" and by the folder relative to the user base. So the define path and the remove path disagree on the key, and a row written by one is never found by the other.

The fix is to normalise in the form's constructor rather than in each caller. I set sNomeSimbolo to Path.GetFileNameWithoutExtension of the incoming name, and replace "ROOT_SYM_USER" in the path with ProgramHub.DirSimboliUtente. Then I use those normalised fields for the initial oGetSymbol lookup instead of the raw parameters. Doing this in one place keeps the removal code as the reference and covers any other caller that opens the window. GetFileNameWithoutExtension is harmless when the name has no extension at all. I should still check that the save path uses the same fields, and that subfolders under the user root keep a sensible relative path after the replace.

The test should exercise the real UI flow. It copies a generic Valve.mdsmb into the user symbol folder as Utente.mdsmb and loads the base and user symbols. It selects the ROOT_SYM_USER node and the "Utente" item, invokes DefineSymbolToolStripMenuItem_Click, fills in the two text boxes and clicks accept. It then reads the row back with oGetSymbol("Utente", DirSimboliUtente) and checks the code and description. After RemoveSymbolToolStripMenuItem_Click it asserts three things: the row's sNome is null, the file is gone, and the list no longer contains the item.